The in-game dialog windows use field and variable names that mislead readers. The per-row height of the volume and name-entry windows is called "coumnHeight", which is misspelled and says column when it means row. In the volume window, the rectangle for the Reset button is named "toggle" and the one for Ok is named "button". The names should say what these values are, with no change to layout or behaviour, so the GUI code is easier to maintain.

In VolumeControl, the window is sized as windowWidth wide and four times the per-row height tall, then centred on screen. DoMyWindow lays out a slider area one row down, then the Reset button at the third row and the Ok button at the fourth. The row height field is named coumnHeight, and the two button rectangles are named toggle and button. The name toggle is wrong because nothing there is a toggle. The name button says nothing about which of the two buttons it is. NameInput uses the same coumnHeight name for its row height, multiplied by three for its window.

The fix is a pure rename: coumnHeight becomes rowHeight, and the rectangles become resetRect and okRect after the label each one carries. I keep the short local aliases c and r, the arithmetic and the value 40 exactly as they are, so every Rect comes out at the same coordinates and size. I'm not restructuring the layout or adding named constants, because that would make this more than a naming change. Since the fields are private, nothing outside these classes should break. Still, I should search the project for any remaining coumnHeight to make sure both windows are updated together. FadeManager has a similar naming problem: its endTime field actually holds a duration. It gets the same treatment, so the explaining comment goes away.

There is no behavioural edge case here. Any test would only need to confirm that the window and button rects are unchanged, and that Reset and Ok still call ResetPrefs and save the volumes.